The generated C header for the peripheral EEPROM configuration does not compile. The blocks of the Periph_EEprom_0_Config table are closed with semicolons where commas belong. Register numbers such as 0x911 and 0x47A are declared in a type too small to hold them. The closing braces of the tables are followed by a literal backslash-r-backslash-n text instead of a line end. The header should be valid C that carries these register addresses intact.

The exporter writes Periph_EEprom_0_Config and the table after it mostly as C# verbatim strings. Inside @"...", the sequence \r\n is not an escape. So the closing `};\r\n` at the end of each verbatim block lands in the header as the characters backslash, r, backslash, n. The fix is to end the verbatim string at `};` and concatenate a normal "\r\n". That gives a real line end and leaves the rest of the text untouched. I need this at both spots, the EEPROM table and the following forward-only table.

Inside the EEPROM literal, the inner blocks end with a tab and `};`. In a nested aggregate initializer that is a syntax error, so they have to become `},`. The last block already closes with a bare `}` before the outer `};`, which is right. The element type is const uint8_t, but entries like 0x911, 0x47A and 0x478 overflow a byte, so I am widening it to uint16_t. The value bytes fit either way. I am not changing the [4][4][2] shape. The comment above it already says active rows must stay within those bounds. I have not checked whether the forward-only table's element type needs the same widening. Its visible entries fit in a byte, so I leave it alone.

The existing export test should read the generated header. It should assert that the declaration now reads `const uint16_t Periph_EEprom_0_Config [4][4][2]`. It should assert that no `\t};` remains, which catches the stray inner semicolons. It should also assert that the literal text `};\r\n` never appears. Together these pin down all three defects.